Two tests in RLCloudAPILibTests, the utilities test that covers manifest client ids, the registry and the cloud log, and the trace log test, call library code that may pop up a message box on error paths. Nothing dismisses such a box today. A stray dialog can hang an unattended test run, and nothing checks whether one was shown. These tests should answer any message box automatically, fail if one appears when none is expected, and always clean up whatever handles the dialogs.

P3_Utilities_ManifestClientIdsRegistryAndCloudLog and P4_TraceLog_WritesAndClearsOnlyTheUsersOldLogs drive clsUtilities and clsTraceLog through error paths on purpose. GetCloudLog is given a stale local file and a missing one. clsTraceLog opens, writes and clears logs in a temp folder. These library routines probably report some failures through a MsgBox. When that happens under xUnit, nobody is there to click it and the run blocks. Even if the test later passes, nothing tells us a dialog was raised. The error results these tests assert on, such as "Invalid file size- 5" and the "Error in GetCloudLog- " prefix, come back as return values, so a dialog should not be part of the expected flow.

I will reuse the MsgBoxAnswerer helper, which the project probably already has for other tests. I create it at the top of each test with "OK" as the answer, so any box that does appear is dismissed and the test cannot hang. I dispose it in the Finally block, before the existing registry and directory cleanup, so it is released even when an assertion throws. That is better than wrapping the calls in a try or changing the library's error reporting, because the tests stay close to real behaviour.

The point the tests should pin down is Assert.Empty(myBoxes.Texts) as the last assertion in each Try. It turns an unexpected dialog into a clear failure rather than something silently dismissed. I should still check that MsgBoxAnswerer records the text of every box it answers and that its Dispose is safe to call.